The main form's tutorial check for the artifact-suit tutorial does not compile. It passes the first role's occupation straight into the role-class config lookup, which expects an integer id. The build needs to succeed again, and the tutorial trigger must behave exactly as before.

In CheckTutorial, the ActiveArtifactSuit tutorial starts only under several conditions: the Intensity tutorial is complete, the mode can change, there are two normal forms showing, and the player level is above 3. It then asks whether the first role's first suit is active. That suit id comes from RoleClassConfig.Get, called with RolesData[0].RoleOccupation. RoleOccupation is probably an enum, or some other type with no implicit conversion to the int that Get takes, so the call fails to compile. Other files in the project are getting the same kind of build fix, where arguments are now passed explicitly.

I prefer an explicit (int) cast at the call site over adding an overload to RoleClassConfig. It is the smallest fix and leaves the config API alone. The cast keeps the numeric value, so the same config entry and SuitID[0] are used.

Other callers of RoleClassConfig.Get that pass RoleOccupation probably need the same cast, so I still need to check them. A test should confirm that the lookup returns the same suit for each occupation as before.